Closing or terminating an assembly that has an IN-Motion session can throw instead of cleanly dropping that session. Unloading the add-in also throws when it was never fully loaded. Both paths should finish quietly so Inventor's close and unload behave normally.

The document close and terminate handlers run in the kBefore timing. In each, a foreach walks InventorButton.MotionSessionClassList and removes the session that belongs to the closing document. Removing from a List while enumerating it invalidates the enumerator, so the next step of the loop probably throws "collection was modified". I will enumerate a snapshot made with ToArray, which leaves the loop body and its try/catch as they are. A backwards index loop or RemoveAll would also work, but either one means rewriting both bodies. ToArray is a method of List itself, so this file needs no System.Linq import for it.

Deactivate uses m_userInterfaceManager, which is set only when the loading code runs. If Activate returns before loading, unload hits a null reference, so I will return early when it is null. Tests should cover unload without a load, and closing one of two session documents, which should remove only that document's session and throw nothing.